The single-participant dial-out dialog in the Android app crashes when Android recreates it, for example after rotation or after the process is restored. The dialog has to come back working, still tied to its hosting dial-out screen, so users do not lose their place or hit a crash.

SingleParticipantDialout is a fragment, and today its only constructor takes a Dialout and stores it in the dialout field. When Android restores fragments, it creates them through a public parameterless constructor. Because none exists, recreation fails. Even if construction succeeded, dialout would be null, and the view logic that relies on it would break.

I'm adding an empty public constructor. In OnCreateView, if dialout is null, I'll recover it by casting Activity to Dialout. I prefer this to passing state through arguments, because the fragment needs a live reference to the host, not serialized data. The existing constructor stays, so current callers don't change. One edge case: if the fragment is ever hosted by an activity that isn't a Dialout, the cast yields null, and I still need to check how dialout is used further down. A test should recreate the dialog, for example by rotating, and confirm that it shows and acts on the hosting Dialout.